The battle-room screen builds its outgoing requests with command IDs from a local enum of its own. Other screens each use yet another enum for the same commands. The names and the values drift apart. When a screen's enum disagrees with the protocol the server speaks, requests go out with the wrong command number, and the server ignores or mishandles them. This affects room quit, start, team-side change, the training and queue starts, and the rune-page request. Every request from this screen should carry the command IDs defined by the shared protocol, so client and server agree by construction.

Today UIOnBattleV2 sets CSMessage.iCmd from a CMD_ID enum with names like CMDDEF_QUIT_ROOM, CMDDEF_ROOM_START, CMDDEF_CHANGE_TEAMSIDE and CMDDEF_FAST_JOINGAME. It does this in the refresh path that asks for rune-page info, in the two quit-room confirmations, in the start-battle switch for match, fast-join, team and player rooms, and in the two team-side buttons. The packet bodies themselves (CMD_QUIT_ROOM_CS, CMD_FAST_JOINGAME_CS, CMD_ROOM_START_CS) already come from the shared protocol types. Only the command number comes from a private list.

That split is the root problem. The body types and the command numbers should come from one definition, and here they don't. Other screens have the same disease with different enums. The login manager uses EnCmdType, the wild-battle screen uses CSCmdDef with short casts, the sign-in screens use GSProto.CMDTYPE, and the hero-select screen uses CMD. Nothing keeps these enums' values in step with the protocol's GAMECMD. So I'm moving every call site to GAMECMD rather than patching CMD_ID's values. Fixing the values would leave several parallel tables that can drift again.

Most of the mapping is by name: CMD_QUIT_ROOM, CMD_ROOM_START, CMD_CHANGE_TEAMSIDE and CMD_FAST_JOINGAME. A few are not. CMDDEF_START_MATCH_ROOM_SERVER in the non-training match branch means entering the one-versus-one queue, so it becomes CMD_ONEPKONE_QUEUE. CMDDEF_START_TEAM_ROOM_SERVER in the team branch becomes CMD_TEAM_QUEUE. CMDDEF_ReqRunePageInRoom becomes CMD_REQ_RUNEPAGE_BRIEF_INFO_IN_ROOM. I have to map these by what the branch does, not by spelling, and I'll double-check each against the protocol definition. The training branch keeps using fast-join with mGameSecondType filled in, as it does now. The player-room branch keeps sending a room-start packet.

Edge cases are mostly about the wire. The message bodies and which branch runs stay as they are. Only the numeric command ID can change. If some old CMD_ID value happens to equal the GAMECMD value, nothing changes on the wire for that call. Where they differ, the server will start to see the right command, so behaviour it used to drop may now take effect. The team-side switch and quit are the likely ones to notice. The rune-page request goes out on every refresh, including countdown ticks, so its ID matters the most for load and correctness. The reply arrives through HandleReqRunePageInfo, and whatever dispatches replies to it probably needs its comparison switched to GAMECMD too. This file already casts to int, so the short-cast issue seen elsewhere doesn't apply here.

Beyond this file, the same switch runs through the login manager's send and receive branches, the wild-battle screen, the sign-in screens and hero-select. Receive-side checks matter as much as sends, because a handler comparing against a stale enum silently stops firing. After everything moves over, I still need to check whether CMD_ID and the other old enums have any remaining users. If none do, they can go, so nobody reaches for them again.

A test should pin the command ID each action emits. Quit should send CMD_QUIT_ROOM. The player-room start should send CMD_ROOM_START, training should send CMD_FAST_JOINGAME, non-training match should send CMD_ONEPKONE_QUEUE, and team should send CMD_TEAM_QUEUE. Both side buttons should send CMD_CHANGE_TEAMSIDE, and refresh should send the rune-page brief-info command. Intercepting PBNetworkWrapper.SendData and asserting on iCmd would catch any future drift back to a private enum.